The autocomplete test for the author box on the search form repeats the same long reflection lookup for `cboAuthor_KeyUp` every time it simulates a key press. That makes the test hard to read and easy to get wrong if the handler's name or binding flags change. The test should find the handler once and reuse it for each typed key, and its behaviour and assertions should stay exactly the same.

Right now the test opens a `frmSearch`, sets `cboAuthor.Text` to "ho", and fetches the private `cboAuthor_KeyUp` method by reflection, with NonPublic and Instance flags. It invokes that method with the combo box and a `KeyEventArgs` for Keys.O, then asserts that `SelectedIndex` is -1. It sets the text to "Ha" and repeats the whole `GetType(...).GetMethod(...)` chain, this time with Keys.A, and asserts that the text becomes "Hana Ruiz". The lookup is written out in full twice, so the method name and the flag combination are duplicated, and a rename in the form would need two matching edits in the test.

I'll pull the lookup into a single local `Reflection.MethodInfo` near the start of the sub and invoke it for both key presses. I'm putting it ahead of the first text assignment so the setup reads in order: find the handler, type, fire. Reflection stays because the handler is private and a key typed into the box runs it, and the existing comment says as much. The arguments, key codes and assertions don't change, so the test should still check that "ho" selects nothing and "Ha" completes to "Hana Ruiz". If the method isn't found, the lookup returns Nothing and the first `Invoke` fails, just as it does today.